The bend accessor on `BendableFace` is named as if it returns a sign, yet it holds the local bend radius. The unrolled bend info component uses it for bend allowance and for the radius output, which is misleading. Rename it so the name says what the value is.

`BendableFace` stores a field called `bendSign`, which defaults to -1, with the accessors `GetBendSign`/`SetBendSign`. Every caller treats the value as a radius. In `GH_UnrolledBendInfo` the bend allowance is |angle| times (thickness times sheetThickness plus `GetBendSign()`), and the same value is shown as the bend radius string. The flat pattern summing and the offset clamping read it as a radius too, and the diagnostics print it as "r_local". So the math is correct and only the name is wrong. That name invites someone to treat the value as ±1. I am renaming the field and the accessors to `localBendRadius`, `GetLocalBendRadius` and `SetLocalBendRadius`. I am not adding a wrapper, because a second name for the same value would keep the confusion alive.

Every call site has to change along with the class: the copy constructor, the bending helpers including the `<= 0.0` validity check, hem gap counting, test export fields, and the obsolete diagnostics components. Behaviour stays identical, including the -1 default that marks an unset radius. A test should pin that the bend allowance and the reported radius for a known bend are unchanged after the rename.